The TrackingOptionalAxis wrapper is hard to read. It is full of throwaway temporaries: a result is copied into a local only to be returned on the next line. Its locals carry opaque double-underscore names such as __tmpSTORAGE and __varDisp. Sibling wrapper classes are being tidied the same way, and this one should match them. Give the locals descriptive names and drop the pointless temporaries, so the storage-flush and dispose paths are easier to follow and review. Public behaviour, property values, storage semantics and disposal order must stay exactly as they are.

Right now Get_Has_Storage puts the null check on __VCL_TMP_Storage__ into VCL_Result and then returns it. The MinorTicks and MajorTicks getters copy their backing fields into retValue before returning. The flush path copies the storage into __tmpSTORAGE and clears the field so the TrackCursor and TrackColor setters write to the native handle. It then pushes only the slots that IsAssigned reports, and disposes the old storage through a local called __varDisp. The same __varDisp pattern appears twice more: once where the storage is discarded and nulled, and once in the dispose path guarded by m_IsDisposed. None of these intermediates does any work. They just make the code noisier.

Nothing is broken. The need is readability and consistency with the other wrappers, which are getting the same treatment. Those siblings settle on storage for the captured buffer and disposable for the IDisposable cast, and I want this file to use those names too. In the getters and in Get_Has_Storage I return the expression directly. The expressions have no side effects and no conversions that the local was forcing, since the local's type matches the return type each time. Inlining therefore cannot change the result.

I could also collapse the dispose blocks into a null-conditional call, as one sibling does with (storage as IDisposable)?.Dispose(). Another option is to inline the TrackColor AValue local. I am leaving both alone. The goal here is renaming and removing trivial return temporaries, and keeping the control flow structurally the same makes the change easy to verify. The explicit if-not-null form reads fine, and AValue is typed as System.Drawing.Color, so it is not obviously pointless. I also keep the comments about clearing storage before the setters run and pushing only assigned values. Those comments describe behaviour that must not move.

Ordering is the edge case to watch. In the flush path the field has to be nulled after it is captured into storage and before any setter runs. Otherwise the setters would write back into the buffer being emptied. Disposal has to come after the assigned values are applied. A rename keeps that order as long as I touch only names. The discard path still disposes and then nulls the field. The m_IsDisposed path still disposes the storage before the handlers are detached and the children disposed. The new names must not shadow a field or property in this class or its base Ixvotix.PlotLab.OptionalAxis. Storage and disposable probably do not collide, but I need to check, because a clash would quietly rebind references.

Tests should confirm that behaviour is unchanged. Get_Has_Storage reports true after VCL_PopulateStorage and false after a flush. Values set while buffered reach the native handle on flush, and unassigned ones keep the native default. MinorTicks and MajorTicks still return the same backing objects. Disposing an instance that has pending storage still disposes that storage exactly once.